The SNS card element builder no longer compiles. The enum members it switches on were renamed elsewhere: the daily fortune template is now `DailyNichiban` instead of `TodayNichiban`, and the beige color theme is now `Kinari` instead of `WarmBeige`. The builder needs to use the new names so the daily nichiban card and the kinari-toned theme render exactly as they did before.

The builder picks the inner content with a switch on SnsCardTemplateKind. One arm still names TodayNichiban. The brush triple is also chosen by a switch on SnsCardColorThemeKind, and one arm there still names WarmBeige. Both enums have had those members renamed to DailyNichiban and Kinari, so these arms no longer resolve. The same sweep renamed ThemeLifeMapRangeMode, PresentationTheme, ReportExportKind and SnsCardSizeKind members in other files.

The fix is to point each arm at the new name and change nothing else. DailyNichiban still goes to BuildTodayNichiban with SnsContentBuilder.BuildTodayNichiban(date). Kinari keeps the same three brushes: (243,235,221) background, (31,36,48) foreground and (124,115,99) muted. I leave the method names alone, since only the enum members changed, and renaming the methods would widen the change for no gain. I should still grep for any remaining TodayNichiban or WarmBeige enum uses, such as settings, bindings or persisted values.

A test should assert that DailyNichiban yields the nichiban layout, not the empty StackPanel fallback. It should also check that Kinari returns the beige brush triple rather than the default white one.